The comment above the per-mode default time settings refers to the translation-exam learn mode as "ExamTranslate", but the code checks `gM.nLearnMode.Traz`. Readers searching for the mode get misled. The comment should name the mode the code actually tests, so it stays accurate.

The loop builds cTxtNumWin controls for each learn mode. The voc and sentence time fields use a special default when eLearnMode equals gM.nLearnMode.Traz: 10 instead of 20 for voc, and 22 instead of 45 for sentences. The comment explaining this still says "ExamTranslate". That name probably reflects an older or informal name for the mode. Anyone grepping for it finds a comment that matches no enum member, and anyone grepping for Traz misses the explanation.

The fix only touches the comment. Behaviour stays identical, so there is nothing for a test to pin down here. I could rename the enum member instead, but that would ripple through every use of nLearnMode and probably through saved options. Aligning the comment with the existing identifier is the minimal, correct move. Other comments or docs in the project may still use the old name, so I should search for "ExamTranslate" and update those too.